The report service refers to report types and base-data lists by enum member names that no longer agree across its partial classes and neighbouring services, so the switches that pick titles, builders and cached lists disagree with each other. The absence-codes lookup for employees also exists in two places, and one copy ignores the caller's transaction. I want one consistent naming for report types, base-data lists and the private report builders, and a single transaction-aware absence-codes lookup. The class should no longer be flagged as breaking the transaction guideline. Report titles and list contents must stay as they are today.

Today `RapporteringService` maps each `RapportTypeEnum` value to a `WinTid` resource string in one large switch. It loads variable-supplement, overtime-code, absence-code, job and cost-centre lists lazily into static fields through `HentGrunndataListe`. It also carries a `GuidelineBreach` attribute for `TransactionNotPassed`, with the note "Report - not sure if we need transactions". The member names it uses, such as `Fravaer`, `OTRapport`, `LonnsRapport`, `VariabeltTilleggDefinisjonliste` and `Overtidkodeliste`, differ from the ones used by the dispatcher that builds reports and by the `HentGrunndataListe` switch. Those places are moving to the same names, for example `FravaerRapport`, `OvertidMedBegrunnelseRapport`, `SalaryReport`, `VariabeltTilleggliste`, `Overtidskodeliste` and `Fravaerkodeliste`. So the cause is drift in naming between callers of the same two enums, not a logic fault in this file.

I rename every case label in the title switch to the shared names and keep the resource string each one returns. The change stays purely mechanical, and the report titles users see do not move. The same goes for the three lazy base-data accessors. Only the enum argument changes, while the cast types (`StringIdOgStringListe`, `IdOgStrengListe`) and the caching through `??` stay as they are. The accessor comment still says that nothing guards two threads loading at once. I am not touching that here, because it is a separate concern.

The private builders move to the `Hent…Rapport` pattern that the sibling partial file also adopts. `BuildAbsenceReport` becomes `HentFravaerRapport`, `BuildRegistrationCorrectionReport` becomes `HentRegistreringKorreksjonRapport`, and `BuildSupplementRegistrationsReport` becomes `HentTilleggRegistreringerRapport`. Each name then reads as the report type it serves. I keep the signatures, parameters and `AggressiveInlining` attribute unchanged. Every call site of the old names, probably in the dispatch code for these report types, still needs a look so nothing is left pointing at a removed name.

The internal overload `GetAbsenceCodesEmployee(cargo, absenceReportCargo, transaction)` in this file accepts a transaction but never uses it. It also builds `funnetCargoListe` and reads `employeeAssignmentList` to no purpose. The sibling partial file has `HentFravaerForAnsatte` with the same parameters, and that one does obtain a transaction through `DataHelper.GetTransactionObject`. I could keep both, but two methods with one signature on the same partial class will not compile once they share a name. So I drop the copy here and rename the other one to become the internal `GetAbsenceCodesEmployee`. The public two-argument overload keeps passing null and now reaches the transaction-aware version. With that gap closed, the `GuidelineBreach` marker on the class no longer describes the code, so I remove it.

There are edge cases. A case label I miss would fall through to whatever the title switch does for unknown values, not to a compile error, so I check the full enum against the switch. `ResultatSjekkListe` and `Result` still share one branch. If either enum is stored or sent by name, for example in saved report settings or XML, the renames change what is read back. That still needs a look before I rely on the compiler alone. The overtime and absence lists must still resolve to the overtime and absence code kinds in `HentGrunndataListe`, not to each other's.

A test should pin the title for each `RapportTypeEnum` value to its current `WinTid` string. It should check that the three cached lists come back with the expected types and contents. It should also confirm that `GetAbsenceCodesEmployee` called with a null transaction returns the same employee list as before.